With the "agenda only for the current user" option turned off, a receptionist can reach a doctor's agenda from the main window's Agenda link. Whether the agenda opens should depend on that doctor's Agenda access grant for the receptionist. Without the grant the agenda must stay closed. Once the grant is given, the same click must open it. Today the main window does not reliably honour this per-doctor permission.

Per-doctor permissions already exist in AccessControlService. SetAccessControl and CheckAccessControl take a module, the receptionist's id and the doctor's MedicoId, and the existing test revokes Expedientes_AbrirModulo this way. The Agenda link handler on MainForm, NavBarItemAgendaLinkClicked, is what a receptionist uses. When ConfigUsuarioCategoria.RecepcionistaAgendaSoloUsuarioActual is "FALSE", that path probably lets her pick a doctor. I still need to check how the handler decides. It may skip the Agenda_AbrirModulo check, or pass the receptionist's own id where the doctor's belongs. I'll fix the decision in the handler itself, keyed on the chosen doctor, rather than hiding the link. Hiding it would also block doctors she is allowed to see. The denied case should end in a message or a quiet return, never an exception, and must not leave a half-built FrmAgenda in MdiChildren.

A test should log in through UsuarioService as a fresh receptionist tied to one doctor and show MainForm. It then clicks the link through reflection: Controles.Invoke passes a null sender and null event arguments, so the handler must tolerate those. Modal prompts, either a doctor picker or the denial box, get answered by a Responder clicking "Aceptar". The test asserts that no FrmAgenda child opens before the grant and that one does after granting Agenda_AbrirModulo for that MedicoId. The grant has to be read at click time, not cached at login.